Building a discovered-object tree never finishes when a discovered object points at a parent that is not among the discovered objects, such as a volume whose node is missing. Such orphans should end up as unassignable, and the rest of the tree should build normally.

DiscoveredObjectTree places objects level by level and recurses while nextLeafs is non-empty. The comment assumes nextLeafs empties only when rest is empty. But the seeding keeps nextLeafs populated, so when an object's parent never appears, each level repeats the previous one. The orphan is never placed, the recursion never stops, and the object never reaches UnassignableObjects. I will change the test to the level instead: recurse only while nextLeafs contains something not already in leafs. Once no new parent remains, the remaining rest goes to UnassignableObjects, together with anything attached under it. This is what the else branch already does; I will reword its comment to match.

The test adds a volume with DiscoveredNodeID 9, which matches no discovered node, and leaves the groups empty. It checks three things: the volumes still sit under their nodes, the orphan appears in UnassignableObjects, and GetAllTreeObjectsOfType&lt;DiscoveredVolume&gt; counts 4, so the orphan is kept apart from the tree.